The widget container's method for getting the currently focused child is called `c`, and the name tells readers nothing. Other opaque single-letter names are used alongside it in the screens and dialogs. Give these meaningful names so call sites can be read without having to trace what each method does.

In this screen, both the paint path and HandleKey start by calling `this.c(false)` to find the focused widget. Paint uses it to skip drawing that child in the ordinary pass. HandleKey hands the key to it first, unless it is the screen itself or null. The boolean argument is unclear to me: it is `false` here, but many dialog and list call sites pass `true`. I am not changing what it means, only what the method is called. I am renaming it to `GetFocusedWidget` rather than adding a wrapper next to `c`, so there is one name and no duplicate.

Because this is a rename of the declaring method, every caller has to change together. That covers the list- and popup-based dialogs, item and shop screens, and the chat list. I am also renaming other opaque members touched in those files: `c(int)` on screens becomes `Navigate`, `a(listener)` on the menu becomes `SetListener`, and `h()` on the input becomes `GetText`. I will check that no overload or subclass of `c` still overrides it under the old name. A test should pin down that focus-first key handling and the skip of the focused child during painting behave exactly as before.